Scanning a Cat#/Lot# barcode under an owner whose barcode rule sends the SKU field to the stored TordatixBarcodeAnalysis parser through a customized function does not give a usable result from BarcodeRuleService/GetBarcodeCheckAnalysis. The parser cannot be brought up the way customized barcode functions are made, so operators for that owner cannot scan these labels. A scan such as Cat#F<factory code>Lot#<lot>Exp… should return the owner, the SKU whose factory code matches, and the lot. This should hold for each label scanned, not only the first.

TordatixBarcodeAnalysis keeps a CrudRepositoryBase in its repo field and its only constructor takes that repository directly. Its doc comment says its services come from the container and that no constructor set them, which does not fit the constructor it has. When a barcode rule detail has PROCESS_LOGIC_SC set to CustomizedFunction, the analysis looks up the customized_function row and builds the class named in CALL_NAME. I still need to check exactly how it builds it, but it is probably made with the work context as its one argument. If so, a constructor that wants a bare CrudRepositoryBase either fails to match or is never reached, and the parse never runs.

The narrow fix is to have the constructor take Quantum.Framework.IWmsWorkContext and resolve CrudRepositoryBase from it with unity.Resolve. The parsing body and the repo field stay as they are. I could instead change the dispatcher to inject constructor dependencies from the container. That would touch every customized function and the way they are built, though, and the rest of the code probably expects the work-context shape. I also update the doc comment so it says where the repository comes from.

The test has to go through the real public path rather than construct the parser by hand. It saves a barcode rule and a SKU_ID detail through BarcodeRuleService with RULE_CALL_NAME set to a fresh function code. It inserts the customized_function row pointing at TordatixBarcodeAnalysis with CALL_TABLE BARCODE_RULE_DETAIL, points the owner's BARCODE_RULE_ID at the rule, and sets each SKU's FACTORY_ID to 'F' followed by its SKU_ID. That setup pins the lookup to the factory code rather than the SKU id itself.

Two SKUs are scanned in turn with different lots, L1 and L2. Each barcode has a trailing Exp segment, so the lot has to stop at that marker. Each scan must return the owner, its own SKU and its own lot. Using two scans catches a parser that holds state from one call to the next, and it catches a lookup that just returns the first SKU of the owner.